On level L06, Aerin can pick up the seed, but planting the tree of life at its empty place does not work. The place is not charged the tree-of-life cost and never levels up. Planting should take the normal tree-of-life cost and bring the place to level 1, so that the level can go on.

The cost lookup in BuildingsController picks a price per building type with an else-if chain. A TreeOfLife already gets Economics.treeoflife_cost, or a zero array when it is a Lenta. But TreeOfLife_place, the empty spot where the seed goes, has no branch of its own. So it probably falls through to a later case or a default. That likely leaves the upgrade with the wrong price or unable to go ahead. The simplest fix is one more branch for TreeOfLife_place that returns the same Economics.treeoflife_cost. I put it next to the TreeOfLife line, ahead of the IBlocker and NeutralPit checks. I am not adding a separate cost table, because the place should cost exactly what the tree costs. Whether it ever needs its own Lenta-style zero cost still needs a look.

A hero test on L06 should cover the whole flow. It gathers water, clicks the itemseed, confirms the item window, and checks that the seed is in the inventory. Then it clicks tree_of_life_place. After that it asserts that the inventory is empty, the place's Level is 1, water is back to 0 and crystall shows 2.